The extension that parses a value to an integer is named TryToUInt32Parse, but its summary says it parses to Int32 and returns 0 on failure, and its return type is Int32. The misleading name makes callers wrap every result in an extra (Int32) cast, which clutters the code that builds the sale request (amounts, prices, VAT, discounts, card and cash totals). I want the helper's name to say what it really returns and the callers tidied, with no change in the values produced.

When the sale request is built, each SaleItem gets Amount, Price and Discount from product fields scaled by 1000 or 100, and VatPercent from TaxPercent unscaled. Vat comes from Price.GetPercent(VatPercent), and ReceivedCard and ReceivedCash are payment sums split by PaymentTypeKind.Card and scaled by 100. Every value goes through TryToUInt32Parse and then an (Int32) cast. The helper already declares an Int32 return, so that cast is a no-op. It is there only because the name suggests an unsigned result.

The code also invites the opposite fix: make the helper really return UInt32. I don't want that. The result fields are filled from Int32 results, and Discount is (Cost − ResultSum) × 100, which could probably go below zero if ResultSum is larger than Cost. An unsigned return would misrepresent that case. So I rename the method to TryToInt32Parse, leave its body and the fallback to 0 alone, and drop the redundant casts at each call site. This is meant to change no values. I am not editing the parsing logic, so however it treats negative or oversized numbers today, it will do the same after the rename.

The rename touches the extension's declaration too, and any other callers in the project probably need the new name. The compiler will flag each one. A test should pin down that for fixed inputs the built request carries the same Amount, Price, VatPercent, Discount, Vat, ReceivedCard and ReceivedCash as before. It should also check that an unparsable input still yields 0.